Empty text fields in the drawn GUI are invisible to the host's page dump. A field with no text is filtered out, so the user cannot tell it exists. Even if it were listed, there is no way to click it by the label the dump prints for it. Empty fields should appear in the page printout, and the click command should be able to target a drawn element by the exact line the dump shows for it.

Right now `ShowPage` keeps every non-image entry from `GUI.LastDrawn` whose `Text.Trim()` is non-empty, and prints each one through its `ToString()`. A field that currently holds nothing has empty text, so it is dropped. `Click` looks for an exact case-insensitive match on the trimmed `Text`, then falls back to a substring match on `Text`. An empty field cannot be reached either way. For such a field, the substring fallback would match any string only if the search text were empty. I will keep entries whose `Kind` is "field" regardless of text. Other empty kinds, like blank labels, stay hidden so the dump doesn't fill with noise.

In `Click`, the exact-match pass should also accept a case-insensitive match against `d.ToString()`. Then a user can paste the line the dump printed. This probably works because the field's `ToString()` carries a kind tag or placeholder, which still needs a look. The exact pass runs before the substring pass, so a full-line match wins. A test should cover these cases:
- an empty field appears in the dump;
- clicking its printed form hits that field;
- empty non-field entries stay out of the dump.